When a bound command throws while handling an event, the behavior leaves its internal wrapper sitting in CommandParameter instead of putting back the user's parameter. After the exception, later events wrap the wrapper again, so commands receive nested wrappers or the wrong parameter. The original parameter should always be restored, even when the command fails.

The event handler temporarily swaps CommandParameter for a wrapper when SendAllData is set. Then, if BindingComplete is true, it picks the parameter (the Owner when ThrowOwnerAsParameter is on, otherwise the commandParameter field) and calls Execute only when CanExecute returns true. Only after that does it assign tempParameter back. If CanExecute or Execute throws, that restore never runs. The wrapper stays in the field, and the next event wraps it again, so wrappers nest. The existing comment already says this.

I'll wrap the BindingComplete check and the command call in try/finally and put the restore in the finally. The exception still reaches the caller, and the field is always reset. The other option is catching and swallowing the exception, but that would hide command failures and change behavior, so I won't do it. The wrapper assignment stays outside the try, so the finally only undoes what was already set. A test should run a command that throws with SendAllData set, catch the exception, and check that CommandParameter equals the original value. A second event should then deliver a wrapper that is one level deep, not nested.